Font sizes in the ShopManager screens and list cells are hard-coded numbers repeated in every label and button: 19/17 for primary text and 15/13 for secondary text, chosen by whether the device is a tablet or a phone. Image sizes are hard-coded the same way (60/45). Because the values are scattered, changing the app's text size means hunting through many files, and missing one leaves mismatched text. The sizes should be defined once so every screen stays consistent and can be adjusted in one place.

In this page the maintenance-mode label, the shop-message heading, the shop-message text label and the "Bearbeiten" button each set FontSize from Device.Idiom with literal values: 19 on a tablet, 17 otherwise. Elsewhere the same 19/17 pair appears on titles, switches and cell labels, a 15/13 pair on detail and input labels, and 60/45 on image width and height. Nothing ties these together except convention, so a design tweak means editing every site and hoping none is missed.

I'll introduce named values on the existing Settings class, which already holds shared appearance values such as colorAccent and colorPrimary, so it is the natural home. I'll name them by idiom and role: FontSizeTabletBig, FontSizePhoneBig, FontSizeTabletSmall, FontSizePhoneSmall, ImageSizeTablet and ImageSizePhone. I'll keep the Device.Idiom ternary at each call site rather than hiding it behind a helper. That keeps the change mechanical and easy to review, and it lets a later step make the values configurable without touching layout code again. In this file only the "big" size is used. The small size and the image sizes are used in the cell and settings-row classes, which I'll update in the same pass.

The defaults must equal today's literals (19/17, 15/13, 60/45) so nothing shifts visually. If the values are typed as double, they assign directly to FontSize, WidthRequest and HeightRequest. I'll still need to search the project for any leftover literal pairs. A reasonable check is a simple assertion on the default Settings values, plus a look at a phone and a tablet layout to confirm that rendering is unchanged.